With PostgreSQL, when one SQL statement fails inside a transaction (for example a constraint violation), the whole transaction is aborted. Any later statement on it fails, even if the caller caught the exception and wants to carry on. The data access layer's non-query, scalar and reader calls should let a caller recover from a failed statement and keep using the same transaction.

Today the data access helpers call command.ExecuteNonQuery, ExecuteScalar and ExecuteReader directly on the command. If one of these throws inside an Npgsql transaction, PostgreSQL puts the transaction into an aborted state. A caller that catches the DbException, say to treat a duplicate key as "already exists", cannot run anything else. The fix is to run each statement under a savepoint and roll back to it on failure. BPContext is getting an ExecuteStatement<T> wrapper that does exactly this and runs the statement plainly when there is no transaction. So I wrap each call in CallContextAccessor.GetBPContext().ExecuteStatement rather than putting savepoint logic in the data access class. The business component side gets the same wrapper.

The reader case needs care. The savepoint should be released only after the reader is closed and the rows are read. So the whole using block and the mapping loop go inside the lambda, and it returns the list. That works because ExecuteStatement needs a result type. The existing DbException catches stay outside the wrapper, so error translation is unchanged. A test should run a failing insert inside a transaction, catch the exception, and then check that a later statement on the same transaction still succeeds and commits.